The skill list panel no longer compiles, because the touch triggers on EarthUIButton now carry different names. Long-pressing a skill entry should still open its detail, and releasing it should still close it, just as other long-press UI elements behave.

SkillListPanel registers two touch events on m_colObj. EarthUIButton.Trigger.LongPress goes to OnLongPress and EarthUIButton.Trigger.Release goes to OnRelease, and then SetLongPressCheck is enabled. The trigger enum now uses On-prefixed members such as OnLongPress, OnRelease, OnClick and OnPress, so the old member names no longer resolve. The other call sites that use euiButton.AddTouchEvent are being moved to the same names. The fix here is to point both registrations at OnLongPress and OnRelease. Nothing else in this file should change.

The comment says the open and close events must stay registered as a pair, so I rename both together and leave SetLongPressCheck alone. I'm not adding alias members to the enum, because every caller is moving to the new names anyway. A quick check should confirm that holding a skill entry shows the detail, letting go hides it, and the callbacks and collider object are unchanged.